The reorderable list misbehaves once its items change after it is first shown. A removed item's container still takes part in drags. A newly inserted item shares a position with an existing one and does not pick up the list's reorder setting. Items that are their own containers react twice after being prepared again. The first-item minimum height is lost when the top item is dragged down. Separately, the indexed stack panel and the offset image report infinite sizes when given unbounded width, so they break inside horizontal scrollers. All of this should behave correctly and be covered by tests.

Today `ReoderableItemsControl` adds every prepared container to `containers`, subscribes its three manipulation handlers, and never undoes either. So a container whose item left the collection stays a swap candidate. A container prepared a second time, which happens to items that are their own containers when `ItemsSource` is reassigned, is listed twice and hooked twice. A newly prepared container gets `Items.IndexOf(item)` as its panel index, but the existing containers keep theirs, so an insert leaves two containers on the same index. `ReorderEnabled` is never copied onto the container. In the swap logic, the minimum height only follows the first slot when `originalIndex == 0`, which is the case where the dragged container moves up into slot 0. Dragging the top item down leaves the swapped-in container at index 0 without `FirstItemMinHeight`.

I will override `ClearContainerForItemOverride` to unhook the handlers and drop the container from `containers`. In prepare, every container whose index is at or past the new item's index moves down by one before the new index is set. I prefer this to renumbering from Items order, because the panel indices deliberately diverge from Items after drags, and renumbering would undo the user's reordering. Prepare also copies `ReorderEnabled`. The swap code gets a second branch: when the swap container lands on index 0, it takes `FirstItemMinHeight` and the dragged one goes back to 0.

The layout side has a similar gap. `IndexedStackPanel.MeasureOverride` returns `availableSize.Width`, which is infinite in a horizontal scroller. It should return the widest child instead. `OffsetImage` uses the available width and height directly, and with NaN image sizes multiplies them by the scale, giving infinity. It should fall back to `base.MeasureOverride`'s natural size on any unbounded side and scale that.

The reorder test should use an `ObservableCollection` and set `FirstItemMinHeight` to 50. After a down-drag it should pin the minimum heights to 0, 50, 0. It should check that a later drag after removing "c" adds no event. After inserting "x" at 1, it should check that the new container is enabled and that the indices read b, x, a as 0, 1, 2. For self-container items, it should reassign the source and check that a 50-pixel drag on an 80-high item raises nothing; with doubled handlers, that drag would probably cover enough distance to swap. Finally, measuring an `OffsetImage` with `ImageScaleX` 2 at infinite width and height 100 should give a desired size of 0 by 100.